The database result builders, ProductBuilder among them, spell out fully qualified type names everywhere: the catalog Product model in the base class, the interface and the Build signature, and even ResultValidationException, which lives in the builder's own namespace. This clutters the declarations and makes them harder to read. I want the short names used instead, with no change in behaviour.

ProductBuilder derives from ResultBuilder and implements IResultBuilder, both spelled with Gartenia.ESales.ApiConnector.Models.Catalog.Product. Build returns that same long name and switches on DetectProductType: it calls BuildBulkgood or BuildWastetype, or throws a fully qualified Gartenia.VelroNex.Core.Talvalix.Database.ResultValidationException. Since the file's namespace is Gartenia.VelroNex.Core.Talvalix.Database, that exception qualifier is plainly redundant. For Product to resolve by its short name, the file needs a using directive for the catalog models namespace. I still need to check whether one is already there and add it if not. The same cleanup applies to UnitBuilder, WeighingReceiptBuilder, the TalvalixDBException throws in ResultBuilder, and the Api. prefix on ProductValidator.

The edge case I need to watch is name resolution. C# looks in the enclosing namespace before using directives. If Gartenia.VelroNex.Core.Talvalix.Database, or a namespace that contains it, declares its own Product or Unit, the short name would silently bind to that type instead of the catalog model. I need to confirm that no such type exists. I'd prefer that over a using alias, which would add a name for readers to learn. Behaviour must not change. The build compiling against the same interfaces is the main check. A test should confirm that Build still returns the catalog Product for the bulk-good and waste-type cases, and that an undetectable type still throws ResultValidationException with the same message and hint.